Three problems in the billing controller. Recalculating a bill's discounts can fail partway through the loop over its detail items. Changing an item's count keeps its old discount and remark when the student's discount rule no longer matches. The bill view shows the wrong or no entrance time because it does not find the student's enrollment in the bill's class. Each should produce correct bill data.

In the recalculation branch, the code zeroes `row.fullprice` and `row.discount` and then enumerates `details` directly while resetting each item and applying rules. The loop body probably queries or changes the context while that enumeration is still open, which can throw or re-run the query. Materializing with `details.ToList()` before looping avoids this. The comment there already promises that a non-matching item ends with discount 0. When a single item's count changes, though, the code subtracts the old discount from the row and updates `count` and `amount`. It then looks up a `Discount` with `state == 3`, `times > 0` and the matching `feescale`, but it never clears `discountid`, `discount` or `remark` on the item. When `d` is null, the stale values survive and the row total no longer matches its items. I will reset those three fields right after updating the amount, so the rule applies to a clean item.

For the view, the `Entrance` lookup compares `a.id` to `row.classes`, which mixes an entrance id with a class id. It should filter on `a.classes == row.classes` and `a.student == row.student`, keep the newest `entertime` first, and I will update its comment to match. Tests should check three things: recalculation runs over several items without an exception, a count change with no matching discount leaves discount 0 and an empty remark, and the view picks up this student's latest entrance in the class.